Two enemy behaviours need fixing and guarding with tests. When a power-up carrier dies before the player has bought any power-up, its drop should simply be nothing, with no errors. Walkers that spawn or collide almost on top of each other should separate along the field instead of staying stacked. Errors and overlapping sprites both spoil play.

The existing carrier test only covers the case where a power-up has been bought. After the carrier dies, it checks that the drop floats at height 120 above where the carrier fell, and that the carrier is in the `EnemyPowerUp.Die` state. The empty case is not covered. In that case the drop code probably picks from an empty set and throws. I will restart and stage level 1 with `upgradeLevels[8] = 3`, which is probably needed for the carrier to appear at all. Then I steer into the carrier until `isDead`, step once more so the death handling runs, and assert that `Engine.Errors` is empty. An absent drop should count as a valid outcome.

For the walkers, I instantiate two copies of `walkers[0]` at z −78 and −80, following the field's y = −z convention. I use `Quaternion.identity` rather than the zero quaternion used in various other places, since a zero rotation is not a valid rotation and could distort collision. The test runs for 0.2 seconds and asserts that the walker ahead is more than 10 units further along z. That pins down a quick step-apart along the field rather than a sideways or slow drift.